The sales form no longer builds against the updated lot-number helper and BOM data model. Every place that renumbers serial or lot numbers on a sales document still calls `clInvLotNumber.AutoCreateLotNUmber` with an extra trailing argument that the helper probably no longer accepts. The form needs to build again and keep renumbering lots exactly as it does now, so that sales documents with auto-numbered lots still get the same format and sequence. Users should see no change in which lots are renamed or what they are renamed to.

The lot renumbering logic in `frmSales` builds new lot numbers in several places. It does this for the row's own serial list (`serials`), for the current item's list (`currentSerials`) and for the next row's list (`rowSerials`). Each time it calls `clInvLotNumber.AutoCreateLotNUmber` with a format taken from a lot table row (`intFormat`), a computed next number, and a literal `Nothing` as the third argument. No call site here passes anything other than `Nothing`, so this form never supplied a value for that parameter.

The helper's signature probably now takes only the format and the number, which is why the three-argument calls no longer fit. The same form also has to follow BOM model renames elsewhere. `nLineNum` becomes `intMainLineNo`, the BOM filters now match on `strDocId`, and the bin-extension filter now matches on `intRowId`. This points to a wider data-layer update that the sales form has to catch up with.

One option is to restore a three-argument overload, or to make the parameter `Optional`, so the existing calls compile untouched. I prefer to drop the argument at each call site. Every caller in this file passes `Nothing`, so keeping a parameter nobody fills would only preserve dead surface on the helper. Trimming the calls also keeps the form matching the helper's real contract. The number-part parsing through `GetNumberPartFromCreatedLotNumber` stays as it is. So do all the conditions that decide whether to renumber:
- the `intPos >= 0` guard that leaves lots not found in a list untouched;
- replacing with `intNextLotNumber` only when it is not `<=` the existing number part;
- in the current-item path, renumbering only when `intLastLotNumber >= intNumberPart`;
- in the other branches, taking the previous entry's number part plus one.

The only behavioural question is whether the helper treated the old `Nothing` exactly like the missing parameter now. Since `Nothing` was the only value ever sent from here, the output is probably identical. Still, I want to read the helper's body to confirm that the removed parameter had no side effect, such as a lookup or a write keyed on it, that now happens differently or not at all.

Beyond this file, every other caller of `AutoCreateLotNUmber` in the project needs a look. Any caller that passed a real value for the old third parameter would lose information, not just drop a no-op. The BOM renames also have to be applied consistently wherever `InvBOM` and the bin-extension list are filtered, or BOM components will silently stop attaching to their main lines.

A test should pin down the renumbered lot strings for a given format and starting number. It should cover four cases. In the branch that reads `intNextLotNumber` from the lot table, probably for the first entry, the stored next number is used only when it exceeds the entry's current number part. Each later entry gets the previous entry's number part plus one. When `intLastLotNumber` is below an entry's number part, that entry keeps its value. A lot whose index lookup returns a negative position must be left unchanged.